The crafting window has no working info panel: picking a recipe does not show its description and icon, and the player cannot craft it from the belt, or from the backpack while one is selected. The panel should show the chosen recipe and handle crafting.

The panel class already has its own internals. SetCraft toggles crafting, SetCreated shows a message, Deselect clears the selection, Show() opens the panel, and there are the _craftButton (with Activate, Deactivate and IsBlock), _icon and _description fields. The crafting window is now wired to drive it through CraftInfoManager and ICrafting. That code probably calls the panel with a different set of names: a Parent to attach under, Show with a description, a lock on the button, a forbidden notice, and so on. I'd rather not rewrite the panel or the manager. Instead I add thin members that map those calls onto what exists. The recipe model gets the same treatment, with Weapon and Description as aliases for Result and Uid.

Some edge cases. Parent uses SetParent with worldPositionStays false, so the prefab keeps its local layout. CloseWindow calls ClearAll on WindowsController, which clears every window and not only this one. I'll check that this is intended. DisposableParametrs returns null, because the panel hands no parameters on. SetOnCraftOn has to set the icon as well as the craft state. A test should check that Show(description) fills the text and opens the panel, that CheckOnLand and ShowButtonLock drive the button, and that the installer bindings resolve.